Under Mono, the main window that Application.Run opens never responds to clicks. It stays dead even after loading finishes and the window enables itself. The window must accept input once it is enabled, and a test should guard against this coming back.

The designer code sets Me.Enabled = False when it builds MainWindow, and MainWindow_Load enables the window again once the saved choices are restored and the lists are filled. Under Mono, a form shown by Application.Run probably keeps the native state it was created with. So a window created disabled stays disabled in Mono's internal Hwnd record, even after the managed Enabled property turns True, and clicks never reach it. I move the disabling out of the designer and into the start of MainWindow_Load. The handle then exists before the window is disabled, so later Enabled changes reach the native side. I also update the Load summary to say why, so nobody puts it back in the designer.

Existing tests probably show the window without Application.Run, so they miss this. The new test runs the window through Application.Run and polls with a Timer until Window.Enabled is True. It then reads Enabled on the Hwnd object for Window.Handle by reflection, closes the window, and asserts the native flag is True. The reflection relies on Mono's System.Windows.Forms.Hwnd type, so it only fits Mono.